The alarm management code spells out full namespace paths such as System.Timers.Timer, System.Threading.Timer, System.Enum and System.Data.DataRowCollection in places where the short type name would do. It is inconsistent with the rest of the code, which already uses short names like ElapsedEventHandler, and it makes long constructor calls harder to read. Please tidy these redundant qualifiers across the alarm management classes so types are referred to consistently by their short names. Behaviour must stay exactly as it is: the same timer kinds, intervals and enum parsing.

The alarm manager keeps a delay timer declared and constructed as System.Timers.Timer with a 1000 ms interval, and hooks its Elapsed event through an ElapsedEventHandler that is already written unqualified. That means the System.Timers namespace is probably already imported in this file, so the full prefix on the field and constructor adds nothing. The same goes for the many System.Enum.Parse calls that turn row strings into AlarmLevel, Audible and AttributeSetting values, both when alarms are built from configuration rows, in GetSetting, and when existing alarms are compared against updated rows. The code works, but the long prefixes pad out already crowded argument lists.

The plan is to drop the prefixes and lean on the using directives, rather than introduce type aliases or a shared helper for enum parsing. An alias would be one more thing to read, and wrapping Enum.Parse would change call shapes for no gain. Shortening the names keeps every call the same and changes only spelling. The related classes get the same treatment: the alarm base class's System.Threading.Timer field becomes Timer, and the cache access code's System.Data.DataRowCollection becomes DataRowCollection.

The edge case I have to watch is name resolution. Timer exists in both System.Timers and System.Threading, so wherever I shorten it I need to confirm the file imports exactly one of them. Otherwise the short name is ambiguous and the build fails, or worse, a file quietly binds to the other timer if imports change later. Here the manager must still get the System.Timers kind, because Elapsed and ElapsedEventHandler only exist there. The alarm class must still get the System.Threading kind. I also need to check that nothing named Timer or Enum is declared inside Torrimex.Obdatra.AlarmManagement or an enclosing namespace, because such a type would win over the using directives and silently change meaning. Likewise Enum.Parse needs using System; to be present, which is very likely but still needs a look.

Beyond these files, other alarm management classes probably carry similar fully qualified names and should be brought in line in the same pass for consistency. Each touched file may need a using directive added if it relied on the prefix alone. I will add only the directives actually needed, to avoid creating the Timer ambiguity described above.

Because nothing is meant to change at run time, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin that the manager's delay timer is still a System.Timers.Timer ticking every 1000 ms and raising Elapsed into the delay check. It should also pin that the alarm's timer is still a System.Threading.Timer. Finally, parsing sample AlarmLevel, Audible and AttributeSetting strings through the configuration path should still yield the same enum values, including an update where a changed AudibleSetting is detected and applied.